The equation-log steps tag their entries with a mix of priority categories (some "use formula result", some "involved", some "always") that don't form a clear ordering. That makes it hard to filter or rank how much detail the calculation report shows. The step that logs eta_1 = h_p/d_c (SCI P358 p.133) should be recorded as an ordinary mid-level entry on the same graded scale as its sibling steps, whether or not a times factor is applied. Its logged text must stay exactly the same.

This step writes one of two log entries. When MustApplyTimesFactor(TimesFactor) holds, it logs the factored form, TimesFactor * (h_p/d_c). Otherwise it logs the plain h_p/d_c form. Both calls pass EQuationPriority.UseFormulaResult. That name describes a behaviour, not a rank. So nothing in the call says how important this entry is compared with the steps marked Involved or Always. The neighbouring steps are moving to a graded scale: routine calculation entries become Medium, and entries that must always show become High. This one is a routine ratio, so Medium fits.

Both branches have to change together. If only one did, the entry's visibility would depend on whether a times factor happens to apply, which makes no sense. I'm changing the call sites directly rather than keeping the old name as an alias of the new level. Keeping both names would leave two ways to say the same thing, and the ordering would stay muddy.

The format strings, the placeholder array, the {6}-onward indices, the DisplayName lookups for eta_1, h_p and d_c, and the "SCI P358 p.133" reference all stay as they are. Only the priority argument moves. Other equation classes probably still pass UseFormulaResult or Involved, and those still need a look so the old categories can be retired consistently.

A test should run both branches: once with a times factor that applies and once without. It should check that each log entry carries Medium priority and that the rendered text is unchanged.